The interval merge routine in the schedule data code is hard to follow because its loop state and loop variables have meaningless names, a bare "flag" and a local named after its type. Anyone reading or reviewing the merge of a schedule's time windows has to work out that the flag means "the set was modified in this pass" and which interval is being compared to which. Please make the routine readable through clear names, with exactly the same merging behaviour, so future fixes to schedule handling are safer.

The merge method first drops zero-length windows, then repeatedly takes the first interval in the set and compares it against every other element. Depending on what Check reports, it either removes the contained interval or prolongs one interval by the other and removes the one that was absorbed. Then it restarts the scan. The restart is driven by a boolean called flag, and the element under comparison is called jalrofenTimeInterval, which says nothing about its role. Because Check is written in terms of "this" and "that", the reader has to map the enum cases such as ThatIncludesThis or ThisProlongsThat onto the two locals by hand.

I'll rename flag to changed, since it records whether the set was modified, and rename the compared element to thatInterval so it pairs with thisInterval and reads straight off the case names. I'm keeping this as a pure rename instead of restructuring the loop, for example replacing the redundant inner break, so that behaviour can't shift. That matters especially for the Prolongate case, where an element is mutated while still in the set and the removal afterwards relies on reference equality. The non-short-circuit & in the while condition stays as it is.

The interval comparison code and the door-partition command handlers need the same kind of cleanup, with meaningful names replacing the numbered temporaries. A test should confirm that existing merge results don't change: containment, prolongation in both directions, and removal of zero-length windows.